The test helpers carry leftover scaffolding. The browser helper takes a redirect toggle that nothing uses and exposes its form-building helper publicly. The admin orders tests reach paid orders through a duplicate access class instead of the partner tests' own helper. Tidy this so test setup has one path.

Right now Browser's constructor takes a followRedirects flag and passes it into the HttpClientHandler as AllowAutoRedirect. It also exposes FormContent publicly, although it is only a thin wrapper over the private Fields. Separately, AdminOrdersTests gets paid orders through a small AdminPartnerTestsAccess class. That class repeats the body of AdminPartnerTests.Paid, because Paid is private, but it drops the referral argument and the categoria: 3 choice. So the two test classes are setting up paid orders in slightly different ways.

I'll drop the constructor parameter so the handler uses its default redirect behaviour, make FormContent private, and widen Paid to internal so AdminOrdersTests can call it directly. Then I'll delete the access class. A wrapper that forwards the same arguments would only paper over the visibility problem. Before removing the flag I still need to check that no caller passes false and that nothing outside Browser uses FormContent. The orders tests will now get categoria 3 orders, so they should be re-run to confirm that the dashboard, statistics and user-profile assertions still hold.